Setting an internet order setting as the default always returns an empty list, even though the database procedure returns the resulting settings. Callers cannot see the updated settings, such as which one is now the default, without a second query. SetDefault should return the rows the procedure produces.

Today SetDefault runs k2_ios_set_default with OFF_Id and IOS_Id through DatabaseAccess.ExecuteDataSet and stores the result in ds. It then throws that away and returns a freshly created empty List of InternetOrderSetting. The comment above the call even says so. The procedure's work happens, but the caller never gets its rows. The fix is to map ds into models, and FillModelList looks like the mapper meant for exactly this. I use it rather than building the objects by hand, so column mapping stays the same as the class's other methods. That is probably how they turn data sets into lists, though I should confirm FillModelList takes a DataSet and handles an empty set.

The comment needs updating to describe the new behaviour. A test should fake k2_ios_set_default to return a single row (OFF_Id 1, IOS_Id 5, IOS_Default true, plus name and description). It should then assert that SetDefault(1, 5) returns exactly one setting whose IOS_Id is 5.